The extraction test needs to cover two things it misses today. First, when an archive has a folder entry after a nested archive, a sub file inside the nested archive seems to be extracted or logged a second time. Each sub file should be handled exactly once, and folders should be counted among the sub files. Second, an option that needs a value but is placed just before the input path should be refused, and the input file must stay untouched.

In the extraction loop, `subFileExtractInfo` is set only inside the `!subFileInfo.Folder` branch. For a folder entry it therefore still holds whatever the previous sub file left in it. Later code probably acts on that variable for nested archives or logging. So a folder that follows `inner.zip` can replay the previous extraction, and "Extract sub file  : deep.txt" can show up twice. I'll clear it to null just before the folder check. I'll pin this down in the test by adding `empty/` after `inner.zip` in the outer archive. The test should then expect "number of sub files: 3" and exactly one "deep.txt" extraction line, which a split-length check enforces where `Contains` would not.

The argument parsers stop the option loop before the trailing positional arguments. However, an option like `-lg` or `-i` that reads the next argument as its value can take the input path. The input file is then treated as a log file or similar and may be overwritten. Rather than adding bounds checks inside every option branch, I'll hoist the loop counter `i` out of the loop. After the loop, if `i > args.Length - 2`, a value came from the positional slots, so I print "Invalid command line option!" and mark the command invalid. I'll make the same change in the extract, FT1 and FT2 parsers, keeping the FT1 and FT2 parsers' usage printing. The test runs `-ex -lg in.txt dir/` and checks both the message and that `in.txt` still reads "text".